When a stocktake line has no date precision of its own (JXC_Trd_ChkList.MftDateAccuracy is NULL), the nullable precision helpers currently treat it as "no precision". That disagrees with the column's default and with how the screens read a NULL, which is as month precision. The result is that a line with unset precision gets dates handled differently from what users see, and a counted batch may not keep its manufacture and expiry dates. Unset precision should be read as month precision everywhere.

The int? overloads of GetDateTimeByAccurate, ValidateGoodDate, GetDateStrByAccurate, GetDateControlEnable, GetDateControlCustomFormat and GetDateControlDropDown all fall back to Accurate_None when the precision is null, then call the int versions. The screens convert a NULL MftDateAccuracy with ToSafeInt, and the column default is the month, so the fallback to Accurate_None is the inconsistent one. Under it, the service can probably build or validate a batch date differently from what the form showed. That fits the symptom of a counted batch's dates not surviving. The smallest fix with the least risk is to change the fallback to Accurate_Month in all six overloads and rewrite the doc comment to say why. I am not changing the callers to pass a resolved value, because every caller would then have to repeat the rule. I am also not touching the int overloads, which the screens rely on.

Lines whose precision is explicitly set are not affected. Only null changes meaning. I still need to check whether any caller deliberately relied on null meaning "none", for example to disable the date control. With month as the fallback, GetDateControlEnable and the format helpers now return the month behaviour. A test should set up a batch with MftDate and MftDateEx of 2025-01-01, count it on a line with no precision, make it effective, and assert that the batch's MftDate is still 2025-01-01. The test fixture needs the Ex date columns filled for that.